Several model-editing actions misbehave. Moving a column or item up or down, sorting lists, nesting a column in a new placing container, and moving a placing container out to its grandparent all take the object out of its list before putting it back. This can lose the object's links or leave odd undo history. Copy actions and "go to found element" still leave undo blocks even though they change nothing. Pasting a column into another view model carries over validation rules that belong to the source view model. Each of these should keep the model consistent.

Right now, moving an item calls list.RemoveAt(i) and then list.Insert(i + step, item). Both sort helpers call list.Remove on each sorted item before list.Insert(i, ...). Putting a column into a new child PlacingContainer removes it from parent.Columns before adding it to pc.Columns. Moving a placing container out removes it from parent.ChildContainers before inserting it into the grandparent's list. These are model association lists, and Insert of something already in the list moves it. PlacingContainer's own sorting already depends on that. So the explicit Remove is an extra step. On an owned association it probably does more than reorder: it can detach the object or its links for a moment, and it adds changes to the undo record. I want these operations to be a single move, so I will drop the Remove calls and rely on Insert, or Add for a single-valued owner, to do the move.

The index then needs care, because Insert on a member counts positions before the move. With step < 0 the target is i + step, which is unchanged. Moving down has to insert at i + step + 1 so the item lands after its new neighbour. The bounds check already rules out i + step past the ends, and i + step + 1 can equal list.Count, which is a valid Insert position. The sort loop still works: by step i, items 0..i-1 are already in place, and sorted[i] sits at or after i. For the column being nested, I will check that adding it to pc.Columns really leaves parent.Columns. The same check applies to moving pc into the grandparent.

In the copy actions (A_VMThingsCopy, A_ActionCopy) and the found-row navigation, CreateUndoBlock = false is set only when !nac.InitPass. The framework probably decides at init time whether to open an undo block, so these do-nothing actions still get one. I will set the flag before the InitPass check so it applies on both passes. In the navigation action it then no longer depends on Enabled either.

CopyColumn copies every SpanValidationRule from the source. Rules belong to a view model, so a column pasted into another view model would point at rules from the old one. I will copy rules only when SpanOf(OwnerOfSelected(from)) equals SpanOf(owner). Copying nestings is unchanged: it still depends on whether SpanOf(owner) is non-null.

Tests should move the first and last items up and down, including an attempt past either end, which must return false. They should check that sorting gives the key order and that object identity and links survive. Nesting a column should leave it only in the new container. The moved-out placing container should sit just after its old parent. Copy actions should add no undo entry. A pasted column should keep its rules within the same view model and have none in another.